Loading the online leaderboard breaks in two situations. If the signed-in player has never posted a score, reading their own entry fails. If the board holds a score whose owner no longer has a profile, such as a deleted account, building the list fails. In both cases the leaderboard never gets its data. The list should still load: the local player appears with zero score and rank, and orphaned scores are skipped.

LoadUsers builds the local player's entry straight from lb.PlayerScore.value and lb.PlayerScore.rank. When the player has no score yet, PlayerScore is probably null, so this throws before Social.LoadUsers is ever called. Inside the callback, FindUser can return null for a score whose userID matches no returned profile, and the code then reads user.id, which throws. Both failures stop OnDataResult from firing. The message line already handles a null user with the "**unk_" fallback. It runs after the dereference, though, so that guard never gets a chance to work.

I guard PlayerScore with a null check and leave the local entry at its default zero score and rank. I don't invent a placeholder rank, because rank 0 already means "unranked" here. For missing profiles, I append to msg first, so the debug text still lists the unknown score, and then skip the entry. Showing an "unknown" player row would push a dead account into the UI. The doc comment needs to say that the list holds only scores whose owner has a profile. A test should feed a board with an extra score that has no userName and check that the visible players stay the same, with no throw. The tests should also cover a larger board, to pin down the player's rank and the range of ranks returned around it. Callers that index into the list by score position probably need a look, since entries can now be dropped.